The scripts are cluttered with conversions that do nothing: explicit float casts on integer literals passed to Vector3, and non-generic GetComponent lookups followed by manual casts. This noise makes the Unity C# code harder to read and maintain. It should use idiomatic, concise forms without any change in behaviour.

In ChoiceButton, the coroutine finds "tekstiObjekti" and gets its TextMesh by calling GetComponent with typeof and then casting the result. That is the old non-generic pattern. The generic GetComponent<TextMesh>() returns the same component already typed, so the cast goes away. Later, kuulgailiike.paikka is set to a Vector3 whose arguments are (float)119, (float)-40 and (float)90. The Vector3 constructor takes floats, and int literals convert to float implicitly, so plain 119, -40 and 90 give the same values. I keep the change to these two spots. The text branches, the PlayOneShot call and the waits stay as they are.

The same cleanup goes into the other scripts: the y offset in merkinKlikkaus.Start and the Translate vectors in liike. Probably more files still have cast literals, so I'll search the project for "(float)" and for typeof GetComponent uses. I should leave alone the casts that really change a type or force float arithmetic in a division. None of the literals I'm touching have fractions, so nothing gets rounded. A test should show that paikka is still (119, -40, 90) and that the text updates as before.